Adding a shared folder does not reliably catch a duplicate: an alias and path that are already shared can get through when typed slightly differently from how they are stored. The "Alias name and path already exist." warning should appear whenever the same share is entered again.

Before adding a share, the method builds a second ServerConfiguration from mUri just to call GetSharedFolders. It then compares each existing folder's AliasName and FullPath against aliasName.ToLower() and value.ToLower(). The stored values come from SharedFolder objects, so they hold whatever form SharedFolder gives them, which is probably not just a lowercase copy of the raw input. Any gap between that form and a plain ToLower, such as case handling or path formatting, lets an existing share look new. Making the extra ServerConfiguration instance is also pointless when this object can call GetSharedFolders itself.

Rather than add more hand-written cleanup of the input, I'll build a SharedFolder from value and aliasName and compare its AliasName and FullPath with each existing folder's. Both sides then go through the same normalization, whatever it is, and the check stays right if SharedFolder changes later. I still need to check that constructing SharedFolder has no side effects and does not throw for input the old code accepted. A test should add a share and then re-add it with different casing, and with whatever path variations SharedFolder normalizes, and expect the duplicate warning with no second share added.